The TypeOfFinEvent enum now has a fifth member, OverdueReceivable, but its extension helpers still know only four. Converting an OverdueReceivable value to a string falls back to value.ToString(). IsDefined reports the value and its name as undefined. Parsing "OverdueReceivable" fails unless it arrives as a number. The members and names lists, and Length, leave it out. Any code that serialises, validates or lists fin-event types therefore mishandles overdue-receivable events. The helpers should treat OverdueReceivable like the other four members in every path: by value, by name, case-sensitive and case-insensitive, string and span.

TypeOfFinEventExtensions is a set of hand-spelled switches over the enum. There is a fast ToString path, IsDefined for values and for names (string and span), and TryParse variants for both ignore-case and ordinal matching over both string and ReadOnlySpan<char>. There are also the arrays behind the values and names lists, and the Length constant, which is 4 today. Each of these lists exactly LimitFrcChanged, ApprovedFrcChanged and LockedFrcChanged, plus one more member at the top of every switch. Nothing is derived from the enum at runtime, so a new member is invisible to the helpers until someone writes it in.

Right now an OverdueReceivable value goes through the default arms. ToString returns value.ToString(), which probably gives the right text by accident. IsDefined(value) returns false. IsDefined(name) returns false. The name-based TryParse paths skip every name case and end at the int.TryParse fallback, which rejects "OverdueReceivable". So a name that round-trips through the runtime enum cannot come back through these helpers. That inconsistency is the real bug.

I could swap the switches for Enum.GetValues or Enum.IsDefined. That would break the pattern the other enum helpers in the project follow, such as TicketType, LeadProductionMethodEnum and OrderType, which are getting the same kind of member additions alongside this one. It would also bring back the boxing and reflection these helpers exist to avoid. So I keep the explicit style. I add an arm in each place, always after LockedFrcChanged, so declaration order and list order stay aligned.

The places that need the arm are:
- the ToString switch, returning the plain symbol name, since this enum has no display names;
- IsDefined by value;
- IsDefined by string name, and the span form;
- both string parsers, with the ignore-case one using OrdinalIgnoreCase and the case-sensitive one a plain string case;
- both span parsers;
- the members array and the names array.

Length goes to 5. Several comments say "four symbol names", and I change them to "five" so they stay true. In each parser the new name has to sit before the numeric fallback, so that the numeric text path still runs only after every name has failed. That fallback has no range check, so a number such as 4 already casts to whatever member has that value. I leave that behaviour as it is.

Edge cases are limited. Case-insensitive parsing should accept "overduereceivable". Case-sensitive parsing should accept only the exact spelling. An empty span should still return false. The allowMatchingMetadataAttribute flag has nothing to match for this enum, so it needs no new branch. The enum declaration itself lives elsewhere, and I should check that OverdueReceivable really is declared there. It would be worth checking whether any callers switch over TypeOfFinEvent or size arrays by Length, since they may now need a case for the new member.

A test should walk every member: ToString, then TryParse in both case modes and both string and span forms, then IsDefined. Each should round-trip. The test should also check that Length equals the array lengths and Enum.GetValues count, so the next addition that misses a spot fails loudly instead of silently.